In this file, the variable holding the sequence of product creation dates is named maxProductDate, which reads as if it were one maximum date. That misleads anyone reading the stale-products check. It should have a name that matches what it holds, and behaviour must not change.

Today the code projects every product in Model to CreatedDate.GetValueOrDefault() and stores the result in maxProductDate. That value is a lazy sequence of dates, not the maximum. The code then checks it for null and for Count() > 0 and calls Max() on it, falling back to _newestProductOnServer when it is empty. Because of the name, it is easy to mistake the sequence for the result of Max(). I am renaming it to productDates, which is the name the matching logic in the chain list view model is getting as part of the same cleanup.

This is a rename only. The projection, the fallback to _newestProductOnServer and the result in newestProductLocal all stay the same. The sequence is still enumerated twice, once by Count() and once by Max(). I leave that alone so the change stays a pure rename. Existing tests of the stale-product deletion path should pass without any change.